In the header colour setup, the local named darkerColor is misleading. It is the title colour with alpha forced to 1, not a darker shade. The comment repeats the wrong idea. The name should describe what the value is, so readers don't hunt for a darkening step that isn't there.

Right now the method gives laptime_current the incoming color as it is. It then builds a Color from color.r, color.g and color.b with alpha 1f, and applies it to laptime_previous, laptime_best and standing. The comment already says only alpha is forced and the RGB matches the titles, so the name darkerColor contradicts the code beside it. The only visible difference appears when the track colour is translucent, and then the secondary fields come out opaque, not darker.

I'm renaming the local to opaqueColor and rewording the comment so it no longer calls these values "darker". I'm not adding any real darkening. That would change how the screen looks, and this is meant to be a naming fix only. Behaviour stays the same, because the same values go to the same three fields. A test could check that those fields keep the RGB of the input colour and have an alpha of 1, including when the input is translucent.